The loop that builds the "$JD,ELEV" elevation message names its loop variable `ig`, which says nothing about what it holds. Give it a name that plainly reads as one of the implements. This keeps the message-building code easy to follow for whoever touches it next. Behaviour must not change.

The method starts from "$JD,ELEV" and walks Implement1, Implement2 and Implement3 in that fixed order. For each one whose HasData is true, it appends a comma and the Z of UtmPositionRaw, formatted with the invariant culture. Then it writes the message to Port twice, each copy followed by "\r\n". The only problem is that the loop variable is called `ig`. What that abbreviation was meant to stand for is unclear, and a reader has to look at the array to work out that it is an implement. I'll rename it to `implement`, which matches the Implement1–3 fields it iterates over.

This is a pure rename confined to the loop's scope. The array order, the HasData filter, the invariant-culture formatting and the duplicated write all stay exactly as they are. Nothing outside the loop refers to the name, so nothing else has to change. Existing tests of the ELEV output, if there are any, should still pass unchanged. If none exist, a useful test would pin down the field order, the skipping of implements without data, and a '.' decimal point under a comma-decimal locale.